After the repository has been read once, LastML keeps returning the master list it first computed. Lists inserted later never show up through it. LastML should reflect the latest inserted list, so callers never act on a stale master list.

Right now the constructor wraps ValidateLastML in a Lazy<MasterList> and keeps it in _lastml. Nothing ever replaces that field, and the comment says so plainly: inserts after the first read do not update it. The successful-insert path already calls InvalidateIsComplete, so completeness gets recomputed. The last-list cache gets no such treatment, which means anything that reads LastML after an insert sees old data.

The simplest fix that matches how the code already caches things is to put a fresh Lazy<MasterList>(ValidateLastML) into _lastml in that same success branch, just before rval is set to true. The next LastML access then recomputes lazily, and a failed insert does not drop the cache. I'll also reword the constructor comment so it says the cache is reset on each insert that adds a list. It is probably worth checking whether ValidateLastML depends on _wasloaded, and whether concurrent access makes swapping the field a concern.

A test should read LastML, insert a newer list, and check that LastML now returns it. It should also check that a rejected insert leaves LastML unchanged.